In BonusController.ParseRequest, the parsed "bonus" object sits in a local called `mess`. The name reads like a leftover message buffer and hides what the variable holds. It should have a name that says it is the bonus payload. Behaviour must stay exactly as it is today.

ParseRequest pulls the "bonus" sub-object out of the response into `mess`. It then uses that object twice more: it reads "time_left" to start TimerBonus, and it checks for and reads "money1", which is shown in the BonusBuyback dialog formatted with "{0:0.##}". The outer `json` is still what the "player" check looks at. Someone reading `mess` beside `json` has to go back up to the assignment to learn which object is which. I'll rename it `bonusJson` so the two stay distinct, the same way similar short names like `mLines`, `mCommands` and `rd` are being given descriptive names elsewhere.

This is a rename only. The keys, the order of operations, the format string and the dialog parameters all stay the same, so no edge case changes. The variable is local, so no callers need updating. An existing test, if there is one, should still pass unchanged: the timer starts with time_left, and 12.5 shows as "12.5".